When a friend is added but their shared social profile never arrives, opening the friend page in the lobby goes wrong. The sorting code puts a null entry into the list it sorts, and the comparers read fields from it. The page should count the friend, show no row for them until their profile arrives, and then list them normally the next time the page is drawn.

At the moment SortFriendsByType builds one SortItem per account ID in the roster through GetSortItem, which returns null when the account's social data is missing. That null still goes into the list handed to Sort, and the comparers read its fields. The same gap exists in cs_gift_system: the loop that checks whether a gift can be sent or asked for calls getLoginWebType and related getters on the result of getGameSocialUserDataByAccID without checking it for null. A friend sync response for an account whose RTS_FC2C_SHARE profile has not arrived is enough to hit this path. I leave the friend out of the sorted list, not put a placeholder row in, because there is nothing to display yet. Once the profile arrives, the next draw picks them up. I also guard the data in the gift loop and update the doc comments to match.

The test logs into the lobby and feeds a sync friend response with operation 1 for a single account. It then opens the friend page and checks three things: the count label reads "1/1000", no friend-face row is shown, and no exception is logged. After that it feeds a share packet with the name "Pal" for that account, switches tabs away and back, and expects the row's name label to read "Pal".